The view-model lookup and activation code in the VVM navigation layer tests the same condition twice. It does a null check, then a type check, then a cast, or nests one if inside another. This makes simple logic hard to read. The same redundant patterns show up across the service. The code should read plainly and behave exactly as it does now.

When resolving a view model, the code first checks that `view.ViewModel != null && view.ViewModel is IViewModel`. Then it returns `view.ViewModel as IViewModel`, which runs the type test a second time. In the navigation handler, deactivating the old view checks `oldView.ViewModel != null` and then nests an `is IViewModel vm` test inside. In both places the `is` test already fails on null, so the explicit null checks add nothing. A type pattern with a binding (`is IViewModel attached`, `is IViewModel vm`) does the check, the null test and the cast in one step.

Behaviour has to stay the same. An attached view model that is not an `IViewModel` still falls through and a new one is created. A null one does the same. `OnDeactivate` still runs only when the old view differs from the new one. The same cleanup belongs in the view base's frame handling and `OnClosing`, and in the other redundant casts. Existing navigation tests should be enough. At most, I'd pin down that an existing view model is reused and that the old one is deactivated exactly once.